When saving the vehicle section of an incident, a failed update to the service is silently swallowed, so the user believes the save worked when it did not. A failed incident update should raise an error alert. Photo sync errors can stay silent.

Right now the save path calls SetValuesBackToIncident and then runs Save and SavePhotos together under Task.WhenAll. Save casts Incident to UpdateIncidentVehicleMessage and awaits TryToUpdateIncidentInService, but it throws away the result. Since that helper returns an error string, the failure details are already there and are simply never used. I will capture the returned string in Save and, when it signals a problem, show it through _DialogService.DisplayAlert with AppResources.AlertTitleErrorSaving and AppResources.DialogOK. I will also update the comment above Task.WhenAll so it no longer says both branches swallow their errors. SavePhotos stays as it is.

Putting the alert inside Save keeps the error local to the incident branch. It does not change how WhenAll runs the two tasks. The alert fires when the error is null or contains non-whitespace text. An empty or whitespace string shows nothing. I still need to check what TryToUpdateIncidentInService returns on success, because a null on success would raise an alert after a good save. A test should fake the service and the dialog service. It should check that the alert appears with the returned message when the update fails, that nothing appears after a successful update, and that photo failures still show no alert.